In multiplayer, any player can saw off another player's healthy limb as long as it is attached to a living body. That makes griefing trivial. Sawing off a player's healthy limb should be blocked unless the server's AmputateHealthyPlayers rule allows it. Non-player bodies and damaged limbs should still be cuttable.

Today CanAmputate only requires that the limb exists, is not already dismembered, and belongs to a living body. It never checks whose body it is or whether the limb is hurt. I want to keep those checks and add one condition. The cut is allowed if the AmputateHealthyPlayers rule is on, or if the body is not in ScavPlayer.BodyToPlayerDict (so it is not a player), or if the limb has some real damage. Real damage means broken, dislocated, infectionAmount above 0, or muscleHealth or skinHealth below 100. Putting this in the one predicate, rather than a separate check at the saw site, keeps every caller consistent.

If amputation is refused, the minigame probably never starts. The test harness casts currentMinigame to AmputationMinigame, so it has to tolerate a missing minigame and print "health: cannot amputate". The existing cross-client amputation test saws a healthy arm, so it now has to pass the rule. A new test should pin down that a client cannot saw a healthy host player's arm by default.